The ref parameter of CopiazaSDFVechi is named tmpSDFFilenames, plural, yet it only ever holds one path: a temp copy of stat.sdf, or an empty string. The misleading name should become singular so callers and readers aren't led to expect several files.

CopiazaSDFVechi builds the path to stat.sdf under Constants.ROOT_DIRECTORY. If that file exists, it assigns Path.GetTempFileName() to the ref parameter and copies the database there with overwrite set to true. Otherwise it sets the parameter to string.Empty. The summary comment already talks about "a temporary copy" in the singular. So the plural parameter name tmpSDFFilenames is simply wrong, and it doesn't match the local currentSDFFilename either. I'm renaming it to tmpSDFFilename, which is all that's needed.

The rename touches the signature and the three places the parameter is used: the temp-name assignment, the File.Copy target, and the empty-string fallback. Behaviour doesn't change. The overwrite flag, the catch block and the doc comment stay as they are. Because C# callers pass ref arguments by position, callers don't need to change unless one uses a named argument. I should search for tmpSDFFilenames: to rule that out. No new test is needed. The existing behaviour is what matters: the caller gets a temp path when stat.sdf exists, and an empty string when it doesn't.